Date-only NAS attributes such as datumDerLetztenUeberpruefung (DLU), geburtsdatum, zeitpunktDerEintragung and ablaufDerReservierung are held as the general date attribute. When we write the XML back out they should appear as a plain calendar date in the form yyyy-MM-dd, with no time part. Downstream readers and round-trips expect that date-only form for these fields.

Right now this class declares datumDerLetztenUeberpruefung as FM_NAS_DateAttribut. Both constructors build it that way, the XmlNode path when the child is datumDerLetztenUeberpruefung and the XmlReader switch case. Each one passes "DLU" and adds the result to _AlleAttribute, and qualitaetsangaben is not added there. So the date gets whatever format the base date attribute uses, which is probably not date-only. Other classes have the same problem with GEB, ZDE and ADR. I'll add a small sealed subclass, FM_NAS_DatumAttribut, that overrides Initialize to set Format to "yyyy-MM-dd". Parsing, the short names and list membership stay inherited from the base. I'm not changing the base class, because other attributes may really be date-times.

Here I only change the field type and the two constructions. Because the subclass derives from the date attribute, anything typed against the base keeps working. I still need to check whether other callers cast to the exact type. A test should parse a DLU value and check that the written output is exactly yyyy-MM-dd. It should also check that _AlleAttribute still holds the date and not qualitaetsangaben.